The wave spawner is hard to read. Its wave-size multiplier is a single-letter constant named `X`, used in every wave and cap formula, so you have to find the declaration comment to learn it means endermen per player. Both spawn helpers also count successful spawns in a local named `done`, which is the same name as the class's `done` flag and reads as if they touch that state. I want clearer names. Wave sizes, caps, chat messages and return values must not change.

The class scales every wave from one constant, `X`, set to 2. The perch wave and its endermites use `(1 + Players) * X`. The health-threshold waves use `(2 + Players) * X` and `(3 + Players) * X`, with `(2 + Players) * X` endermites on the second one. The crystal wave uses `(2 + Players) * X`. The two world caps are `(4 + 2 * Players) * X` in `SpawnWave` and `(3 + 2 * Players) * X` in `SpawnExtras`. Only the comment on the declaration says what `X` means. Anyone reading one of these formulas sees a bare letter that looks like a coordinate or a placeholder.

Both spawn helpers also declare a local `int done` to count successful spawns and return it. The class declares `done` among its bool flags, next to `wave66`, `wave33`, `crystalWave` and `hadCrystals`. The local shares the flag's name and hides it in those methods. Whether that flag is static or instance, a reader sees `done++` and `return done` and has to stop to work out which `done` is meant. Nothing breaks today, but later code in these methods that really wants the flag would silently get the counter.

My fix is plain renames. `X` becomes `PerPlayer`, which matches its comment. I keep that name instead of something enderman-specific like `EndermenPerPlayer`, because the same constant also sizes endermite waves and the extras cap. The counter becomes `spawned` in both `SpawnWave` and `SpawnExtras`. I considered turning the multiplier into a config option, but that changes behaviour and scope. The goal here is readability with identical numbers, so a const rename is the right size.

Behaviour must stay exactly the same. With two players the perch wave still asks for 6 endermen and 6 endermites. The threshold waves ask for 8 and then 10 endermen, with 8 endermites on the second. The crystal wave asks for 8. The caps stay at 16 for endermen and 14 for extras. The existing comments quoting 6 and 16 stay accurate. The edge cases are unchanged:
- `n` can still go negative when a list is over its cap, and the loop then runs zero times.
- `SpawnExtras` still skips a spawn when `FindGround` fails.
- It still returns 0 early when there are no player bodies.
- The chat broadcast in `SpawnWave` still fires only when at least one enderman actually spawned.

`X` is a private const, so every use should be in this file. I still need to search the file for any other `X` reference outside these hunks, such as a despawn or debug path, so nothing is left pointing at a removed name. I also need to be careful not to touch unrelated `X` tokens like `Vector3.x` or `.x` component access. The flag `done` itself keeps its name. I need to check that every remaining `done` in the file refers to the flag and not to a counter.

No dedicated test is needed beyond confirming the build and that behaviour is unchanged. If there is a way to exercise the spawner, a check should pin down the numbers: for a given `Players`, each wave requests the same counts as before, each cap computes to the same value, and both helpers return the number of masters actually created. The comment values for two players (6 and 6 on perch, 16 for the cap) are the simplest anchors. The value of the class's `done` flag should be unaffected by calls to the spawn helpers.